Whether a logic tile is buildable should depend on how high the ground under that tile is. At present the altitude check seems to read the wrong spot on the terrain, so on a half-low, half-high map the buildable tiles probably do not match the high ground.

When the logic map generator sets Buildable, it requires GetAltitude(i, j) >= 1 and at least four accessible links. Here i and j are logic-map indices, not terrain coordinates. So on a 32-unit terrain with an 8 by 8 logic map, every tile probably samples the terrain's low corner rather than its own patch. The fix is to ask for the altitude at the tile's PositionOfCenter. Scaling the indices by hand is another option, but it would repeat the mapping the tile already holds, so I prefer the centre position. The comment beside the check needs to say the same thing.

For the test, I build terrain at height 0.5 where x < 16 and at 2 elsewhere. The low half is still walkable, so link counts should stay the same and only altitude decides the result. Through the fixture helper, which restores the game's map-size constants afterwards, the test expects Buildable to be true exactly when i >= 4. I leave out the edge rows j = 0 and j = 7, since border tiles have fewer links and could fail the count check for reasons unrelated to altitude.